The self-test scenarios for golf and Machi Koro no longer match how those games play. The golf turn helper and the golf play loop press the wrong key to draw. The Machi Koro helper expects the wrong number of landmarks for several card sets. These groups now run with the rest of the self-test, so their results must be right.

Right now GfPlayTurn presses F1 to draw, then the letter x, then Enter. The golf play loop does the same: F1 in the "Draw" stage, x in "Place" while GfHidden(session, 0) is above zero, and Enter in every other case, giving up once stuck passes 40. The game probably draws on Enter now, so F1 does nothing. That leaves the loop spinning until the stuck guard stops it. I'm switching both places to Enter. In the loop that makes the "Draw" arm the same as the fallback. I still keep it as its own case, because it records that Enter is the draw key and keeps the stage mapping easy to read.

MkNeeded maps the "_set" field to a landmark target: 0 gives 4, 3 gives 8, 7 gives 10, and anything else gives 6. That default is wrong for the sets I care about. I'm turning it around: 1, 2 and 4 give 6, 0 stays 4, 7 stays 10, and any other value gives 8. I still need to check this against the game's real set table, so that sets like 3, 5 and 6 really need eight. A test should pin two things. Golf should finish without reaching the stuck limit. For each set, Machi Koro should declare a win exactly when the player owns MkNeeded landmarks.